When saving or loading leaderboard data throws, for example because the disk is full, the device was removed, or the data is corrupt, the file stream is left open. A later save retry or reload can then fail. Streams should always be closed, even on errors.

The leaderboard save and load methods wrap the given file in a BinaryWriter or BinaryReader. They call _leaderboards_data.save or load, and then Close, which also closes the underlying stream. If save or load throws, Close is never reached and the stream stays open. The caller in the storage code catches the exception and retries the save on the next Update. A file handle left open from the failed attempt could interfere with the retry, probably when it recreates or deletes the file. The fix is to put Close in a finally block in both methods, so the stream is closed whatever happens.

I prefer try/finally over a using block. The existing comments explain that closing the wrapper also closes the caller's stream, and an explicit Close keeps that contract plain to read. The exception still has to reach the caller, because the storage code relies on it to keep the data pending. In the same pass, _Save gets the same treatment, and the container open/read paths close what they opened in their catch blocks. A test should make save or load throw and then assert that the stream is closed and the exception still propagates.